In the schedule control, appointments that are not selected get selection-style colours in the Normal state. This happens for bar-style appointments outside the Office 2007 visual style. Only selected appointments should get the focused or unfocused selection colours. Unselected ones should keep their normal format-style colours.

Right now the colour setup first assigns ForeColor and BackColor from formatStyle. It then applies the selection styling whenever the state is AppointmentState.Normal, the appointment is bar-style (the view is not WorkWeek, or it is all-day), and the VisualStyle is not Office2007. The choice between focused and unfocused colours depends on schedule.ContainsFocus. Nothing in that condition checks whether the appointment is actually selected, so every matching appointment is painted as if it were selected. I will add appointment.Selected to the existing condition and leave the other checks alone. That keeps the formatStyle colours as the fallback for unselected appointments. It is simpler than resetting colours later in the code.

A test should cover four cases in a non-Office 2007 style in a view other than WorkWeek. An unselected Normal appointment keeps its formatStyle colours. A selected one gets the focused colours when the schedule has focus and the unfocused colours when it does not. A non-all-day appointment in WorkWeek is unaffected either way. Other files are changing as well, so I should check that their selection handling agrees with this.